The QuickSet online tests exercise configuration storage and report submission by calling QsOnlineManager directly, with hand-built byte payloads. The test comment says this is only because ReportHelper was not yet in the build. Now that it is, these tests should go through the same path the app uses: ReportHelper for storing configurations and submitting the SystemInfo report, and SetupManager for reading configurations back, with the session set up the way the app sets it up. That way the tests cover the real client path against the local server and not a shortcut around it.

Today StoredConfigurationReadsBack and ReportsAreKept talk straight to QsOnlineManager.Instance. They encode XML into bytes, call StoreUserConfiguration and GetUserConfiguration, check for a zero return code, and call SubmitReport with a SystemInfo type, a version of 1, the email, the blaster MAC and raw bytes. The class summary says this was a stopgap because ReportHelper was not in the build. Since it is there now, the stopgap only tests the transport layer. The app never calls QsOnlineManager itself; OnlineHelper goes through ReportHelper, which probably builds the payload and uses SetupManager's session.

For that path to reach the local server, SetupManager.Singleton needs its OEMId, ProductCode, UserId, OnlineURL and ReportingURL set from the fixture. I'll put that in a small static helper, UseSetupManager, and call it at the start of both tests. Setting it up once in the fixture would be simpler, but the singleton is shared global state, and setting it in both tests keeps each test self-contained and readable.

For the configuration test I'll store through FENTETRO.Nevo.Helpers.ReportHelper.StoreUserConfiguration, which takes a string, not bytes, and returns a bool, not a status code. The checks become Assert.True. Reading back goes through SetupManager.Singleton.GetUserConfigurationOnline, which also returns a bool and gives bytes out, so I compare the decoded UTF-8 string with the stored XML. I keep the mixed casing of the email addresses, with "User@Example.org" on store and "USER@example.org" on read, because case-insensitive keys are still something the test should pin down. I also keep the named "backup" slot beside the default null slot. The unknown-user case becomes Assert.False. I'll drop the old check that the out buffer is empty. I'm not sure GetUserConfigurationOnline clears or nulls it on failure, so that contract is worth a look before I assert anything about it.

For the report test I call ReportHelper.SubmitSystemInfo with the email, the MAC, an empty string, a loopback address, 1, "4.4.2", "S1", "U1", "Tab" and "1280x800". I'm passing these in positional order. I'll need to check the signature in ReportHelper so each value lands where it should, especially the empty string and the 1. The server-side checks on report type, ReportId, BlasterId and the OEM/user string stay the same. I can't compare the data byte for byte any more, because ReportHelper builds the XML itself and its attribute order and extra fields are its own business. So I'll only assert that the payload contains Screen="1280x800". That proves my input reached the XML without tying the test to formatting.

Other tests that use QsOnlineManager directly can stay as they are, because they cover lookups and not configurations or reports. The class summary needs rewording to say that configurations and reports now go through ReportHelper, as OnlineHelper sends them.

One risk is that a wrong URL or identity on SetupManager would show up only as false and not as a status code, which makes failures harder to read. Checking the report's User field against OemId/UserId covers the identity part. The tests should pin down round-tripping through the app path, the named slot, case-insensitive lookup, failure for an unknown user, and report fields reaching the server intact.